In the GRB pixel loading routine of the splash encoder, the bitmap parameter is named `Input`. That name reads like the class's own input, alongside the `Output` member the same method fills. This makes the method easy to misread and easy to edit wrongly. The parameter should have a clearly distinct name, and behaviour should stay exactly the same.

LoadGRBPixelData takes a Bitmap called Input and a GRBColorOrder. It reads Width and Height from the bitmap and creates a new SplashImage into Output. It locks the bits as Format32bppRgb, walks the pixels through a byte pointer, and unlocks at the end. Output is plainly a class-level member. The class probably also has something named Input, so a parameter with that name shadows it or at least reads as if it does. Someone editing the method could easily touch the wrong one. I'll rename the parameter to InputBitmap. The name says what it is and can't be confused with any Input member. I'm leaving the method's own name and the Output naming alone.

The parameter is used in four places: the Width and Height reads, LockBits and UnlockBits. All four have to move together. If I miss one, it either fails to compile or quietly binds to the outer Input, if such a member exists and is a Bitmap. The call sites pass the argument by position, so they probably need no change, but it's worth a quick search for named-argument calls. Nothing else changes. The pixel walk, the lock format and the assumption of no row padding all stay the same. The existing encoding tests should give identical output.